When an article is connected to a network through an interface of a merely compatible network type, disconnecting it does not find that interface. It falls back to removing plain connection edges, so the interface link stays behind. Disconnecting should undo exactly what connecting did.

Right now the disconnect path looks up the article's existing network interface with GetNetworkInterfacesDirect and keeps only an interface whose NetworkType equals the network's NetworkType exactly. ConnectTo is more lenient: it accepts an interface whose type is compatible with the network type. So an article joined through a compatible but different type has no match here. Instead of handling the existing interface, the code drops into the branch that removes plain connection edges. The comment even describes this mismatch.

The simplest fix that mirrors ConnectTo is to use the same predicate, NetworkTypes.IsNetworkWithNetworkInterfaceCompatible(network.NetworkType, i.NetworkType). I'll keep the argument order consistent with ConnectTo, which still needs a check. I'll also update the comment. Exact matches should still be found, assuming the predicate treats identical types as compatible, and that also needs a check. One edge case is an article with several compatible interfaces. FirstOrDefault picks the first, which might not be the one ConnectTo used. A test should connect via a compatible type, disconnect, and assert the interface link is gone. It should also confirm that exact-type disconnects behave as before.